The team-slot setup loop in the Ark hub uses a meaningless counter name, `num`, for the position that picks both the slot index and the techpriest entry from the saved team. Rename it so the loop reads clearly, without changing behaviour, to make future edits less error-prone.

Right now the loop over `teamSlots` keeps a counter called `num`. It stops once that counter reaches the count of `techpriestsData` in the saved ark team. It also passes the counter to `teamSlot.Init` and uses it to index `techpriestsData` before starting the `Spawn` coroutine. The counter is simply the position shared by the slot list and the saved team list, so `index` says exactly what it is. I could switch to a for loop over `teamSlots`, but that would restructure the code and risk altering the early `break`. A plain rename keeps the control flow identical, including the existing behaviour that extra slots stay untouched and extra techpriests are not shown.

The rename is local to this method, so nothing else needs changing. Similar `num` renames in buff, objective and skill code follow the same cleanup. No new test is really needed. At most, an existing check should still confirm that slots are initialised in order and stop at the saved team size.